The kitchen display edition DTO sets its defaults using enum members that no longer match the current kitchen display, entry direction, print mode and visualization mode enums. A new display being edited should start as a FastFood display, with Left entry direction, Manual printing and Classic visualization, so that the DTOs build and agree with the enums they use.

Today the KitchenDisplayForEditionDTO constructor sets Type to KitchenDisplayType.Standard, PreparationEntryDirection to LeftCorner, PrintMode to DisplayPreparationPrintMode.Automatic and VisualizationMode to KitchenDisplayVisualizationMode.Manual. These names probably do not line up with the members the enums now declare, since the same mismatch appears in many DTO constructors at once. The fix is to change each assignment to a member that exists and reads as a sensible starting state: FastFood, Left, Manual and Classic. I am keeping the explicit assignments rather than falling back to default(T), which the new KitchenDisplayInListDTO uses. The default(T) value depends on enum ordering, and the edition form should state its starting state on purpose.

KitchenDisplayConfigurationDTO should agree on VisualizationMode and now also uses Classic. Its entry direction default becomes Right, so the two DTOs will not share an entry direction. The other DTOs changing alongside carry comments that name the old values, and those comments still need a look. A test should build the edition DTO and check all four defaults, plus that the collection lists start empty.